Creating a selection mark for a report control through the mouse target service can also quietly append a smart-tag button to a list the caller passes in. The service's job is to make one selection item per control; whether a primary selected control with action lists gets a smart-tag button beside its mark belongs to the code that lays out the marks. The service should only return the mark, and the button should still appear exactly as it does today.

Right now `CreateSelectionItem` takes an optional `items` list. It returns null for a report or a control with no `XRControlDesigner`, and returns a `BandSmartTagSelectionItem` for a band. For any other control, when the list is given, the control is the primary selection and `designer.ActionLists.Count > 0`, it adds a `ControlSmartTagSelectionItem` to that list before returning a `CrossBandSelectionItem` or `ControlSelectionItem`. That side effect makes the interface awkward, and a caller that leaves out the list silently gets no smart tag. I want the method to take only the control, with `IMouseTargetService` changed to match. The `rightToLeft` local is then only needed for the band case, so I fold it into that call.

The loop that gathers selection items for the selected components takes over the work. After getting the item, it adds the smart-tag button when the item is a `SelectionItem`, the control is the primary selection, and its designer has action lists. It uses the same right-to-left flag and adds the button before the item, as the service did. The band and report cases should still get no control smart tag. I am assuming `BandSmartTagSelectionItem` is not a `SelectionItem` and both control item types are; that needs checking. A test should pin down that exactly one button appears for a primary control with action lists and none for a secondary control, a band, or a control without action lists.